The SQL condition-building code uses vague or misleading local variable names. In the single-condition builder the formatted value is just called "text", and in the WHERE-clause builder each condition object is called "formattedString". That makes the query-assembly logic harder to read and review. I want these locals renamed to say what they hold, with the generated SQL exactly unchanged.

In the condition's BuildSqlString, a local named text starts as an empty string. When _dataValue is non-null, it takes the value converted to _fieldDataType with invariant culture, single quotes doubled, and wrapped in the quote character from ScriptSupport.GetDataTypeQuoteChar. It is then passed to GetComparisonQueryString along with _fieldName and _operator. The name text says nothing about that. In the collection's builder, the loop variable formattedString holds a SqlCondition, not a string, so the name actively misleads.

I'll rename text to formattedDataValue and formattedString to condition. This is purely a rename. The null-value path still passes an empty string, the quoting and escaping stay identical, and the link-operator logic (i < Count-1) is untouched. I'm not restructuring further, for example by declaring the condition inside the loop, so the change stays trivially reviewable. The generated WHERE strings for a null value, a value containing a quote, and multiple linked conditions should come out unchanged.